The home window's Nearby and Favorites tabs need clear, testable rules for which devices they list. The filters object holds the settings (offline toggles, category folder, search text, range), but nothing in it decides whether a given device belongs in either tab. We want those rules defined in one place below the WPF views, so a plain unit test can check them.

The filter class currently holds IncludeOffline, IncludeOfflineFavorites, CurrentlyOpenedCategoryFolder, SearchString and Range, but it has no logic. I will give it two public predicates that take a NodeViewModel. For Nearby: an unavailable device passes only when IncludeOffline is set. When a category folder is open, meaning anything but DeviceCategory.None, the device's category must match it. For Favorites: the device must be a favorite, and an unavailable one passes only with IncludeOfflineFavorites. The folder is ignored there. Both tabs then apply a shared range-and-search check, so it lives in one private helper rather than being written twice. Putting this here rather than in HomeViewModel keeps it free of App and the WPF pieces, so the tests can build a CurrentFilters and a NodeViewModel directly.

The search is a case-insensitive substring test on DisplayName using the trimmed text, so "kitchen " still finds "Kitchen-PC". Text that is only whitespace trims to empty and matches everything, which seems right. For range, I require SignalBars to be at least DEFAULT_Range minus Range. The widest range, probably 5, then admits zero bars, and each step narrower demands one more bar. Tests should pin down the search trimming, a narrow range hiding a weak offline device, and an offline favorite appearing only when asked for. HomeViewModel should probably use these predicates to fill its lists.